When a ticket layout has both an identity code text item and an identity QR code item with generate type 1, each one gets its own random GUID. The printed text and the QR code therefore disagree. Both should carry the same identity value within a single render.

In the render routine, `currentCode` starts empty. Each scene item with `GenerateType == 1` then builds its code as `scene.Prefix + "/" + Guid.NewGuid()`. This happens in two places. Because each branch draws its own GUID, the text and the QR on one ticket never match. The comment notes that each render builds and saves a different code, so what gets saved may not match one of the printed items either.

I'll declare a local `identityId` next to `currentCode`, set to null at the start of each render. Both branches will use `identityId ?? (identityId = Guid.NewGuid().ToString())`. The first item to be reached creates the GUID and the second reuses it, whichever order they come in. Each item still keeps its own `scene.Prefix`, so two different prefixes still give two different strings around the same GUID.

Because the variable is local to the render call, each new render still gets a fresh GUID. I don't want to store it on a field, because then it would carry over into the next ticket. A test should render a layout with both items and check that they share the GUID suffix, and that two renders in a row produce different GUIDs.